The level test for killing a spawned monster with a sword builds its own weapon object and sends the collision message by hand. That duplicates collision setup the monster tests already have privately. Any scene test should be able to hit a monster with a stone or an in-hand weapon the same way.

MonsterTests has three private static helpers. Hit sends "OnCollisionEnter" with a Collision to the monster's game object. Body makes a "Stone" with a Rigidbody moving along x at the given speed and returns its Collider. Weapon builds on Body(9) and adds a Weapon component with IsInHand set. LevelTests cannot reach these helpers, so it rebuilds a "Sword" with a Rigidbody that has no velocity and sends the message directly. Both test classes derive from SceneTest, so the natural place for the helpers is SceneTest. I'm moving them there as protected static and deleting the private copies, rather than adding a separate utility class.

In LevelTests, the weapon becomes Weapon(true), so it now gets a velocity of 9. That should be harmless for an in-hand weapon, but I want the score test to still see the mob despawn and "5" appear in Score. Hit takes a MonsterBehaviour, so the spawned mob goes through GetComponent<MonsterBehaviour>() first. Other SceneTest subclasses probably define no members with clashing names, but I'll check.